The text search actions no longer build against the printer emulation enum. The cash drawer action, like the others in the same folder, still compares against PrinterEmulation.EscPos. The enum's ESC/POS member is now spelled ESCPOS, and the Star members are StarLineMode and StarPageMode. I want the actions to compile again and to keep the same behaviour: under ESC/POS the cash drawer must still use its ESC/POS command, parameter list and length. This matters because the text search presenter builds every row's action from the connection's emulation.

In this cash drawer action, every choice that depends on the emulation checks emulation == PrinterEmulation.EscPos. That covers CreateMacroCommand, which picks CreateMacroCommand_Escpos, and CreateParameterList. It also covers the SelectedItem getter and setter, which pick between parameterList_escpos and the other list. The Length getter returns 5 for ESC/POS, and 5 or 1 for Star depending on the drawer number. The description getter comments out the ESC/POS entry. The enum member these checks name is now ESCPOS, so the file no longer compiles. The sibling actions have the same problem with StarLine and StarPage, and the new ActionFactory already compares against PrinterEmulation.ESCPOS.

The fix is a plain rename of each comparison to PrinterEmulation.ESCPOS. No branch or value changes. I could add an alias or a helper such as an IsEscPos check, but the factory already uses the new names directly. An alias would leave two spellings for the same mode, so I prefer to keep every file on the enum's own names. I also need to look through the rest of the project for any other reference to EscPos, StarLine or StarPage. The sibling actions get the same rename in the same change.

Edge cases stay as they are. parameterIndex still has to be valid for whichever list is active. The comments about byte lengths (2 + 3 = 5 for ESC/POS and for drawer 1 on Star, a single byte for the other drawer) still describe the code. A test should create the cash drawer action for drawers 1 and 2 under ESC/POS and under a Star mode. It should check that Length gives 5, 5 and 5, 1, and that the parameter list matches the emulation.